The main form no longer builds against the shared enums. It still refers to runtime states and a window type by names that the enums no longer use: RuntimeStatus.Stop and RuntimeStatus.Running, and WindowType.WaitList. Other forms are being brought in line with the current names at the same time.

This form should use the current names: RuntimeStatus.Pause and RuntimeStatus.Play, and WindowType.WaitingList. Its behaviour must not change. The play/pause cycle menu, the waiting-list toggle, and the rule that blocks report, statistic and contest windows during a session should all work as before. Until this is fixed, the application cannot be built.

This form reads QAService.Instance.RuntimeStatus in three places. First, when it refreshes the CycleMenuCommand, it sets CurrentIndex to 0 for the idle state and to 1 for the running state, and leaves the index alone for any other state. Second and third, in the window-opening checks and in the handler that is skipped when e.Handled is set, it computes isRunningMode as "status is not the idle state". It also shows, hides and queries the waiting-list window through WindowService by its WindowType. Today the idle state is spelled Stop, the running state Running, and the window WaitList. Those spellings no longer match the enum members, so the form fails to compile.

The fix is a rename at each use site. Stop becomes Pause, Running becomes Play, and WaitList becomes WaitingList. I keep every comparison exactly as it is: equality for the menu index, inequality for isRunningMode. That way any status other than the idle one still counts as running, and report, statistic and contest windows stay blocked while answers are collected. I treat Pause as the old idle state because the timer form makes the same mapping: it stops its run when the status is Pause, and it calls QAService.Instance.Pause() when time runs out. Adding a separate "stopped" concept here would change meaning that I don't want to change. The explanatory comment above isRunningMode still says "Stop". I should look at it, but the logic does not depend on it.

Tests should check three things. The cycle menu index should be 0 under Pause and 1 under Play, and should stay unchanged for any other status. The waiting-list toggle should report On exactly when that window is visible, and switching it should show or hide the window. The report, statistic and contest windows should be refused under Play and allowed under Pause, subject to the existing module-id rules for the contest board.